When a player swaps the card equipped in a slot, the card that was taken off should stop showing as equipped in the deck status dialog's player list. Nothing currently checks this. I want a test for the case where a slot's equip changes twice in a row, so a stale "equipped" mark on the replaced card gets caught instead of misleading the player.

`UI_DeckStatusDialog.UpdateEquipData` takes an equip reply (UserCardId, SlotNum, EquipCard1) and updates the dialog's state, including the `isEquipped` flag on entries in `playerListDataList`. The case I care about is a slot whose occupant changes more than once. The first reply equips card 3 under card 1 and the second replaces it with card 4. After that, card 3 must read as not equipped. With a single update I would only check that the new card gets marked. Two updates check that the previous card is unmarked when it is displaced, and that is where a stale flag would show up. I don't know yet whether the current code handles this. I'm pinning it with a test now, and if the test fails I'll fix the dialog separately.

For setup I reuse the existing `CreateDeckStatusDialog` helper. I seed `UserModelCache` with a team and deck. The model starts with card 2 already in card 1's slot 1, so the first reply is a real swap too. I clear `EngineLoop.LastException` after creating the dialog, as the other tests do. I set `deckDataList` to an empty list by reflection, probably because its setter isn't public and the update would otherwise touch a null list. `playerListDataList` holds only card 3, so the test asserts on that one entry: `third.isEquipped` is false.